Order models cannot be filled straight from the server's record messages. Each order subclass, such as the open and settle orders, should be buildable from one record whose tags match the property names: every order field read by its own tag, and the object name still taken from the concrete class. Open-side values must not overwrite the record's own side, order number, price or trade-creation time. This matters because order data now arrives as records. The limit-order, consolidated-order and client-account models are getting the same ability.

Today FXOrderModel has only a public parameterless constructor. It calls setObjName(this) so that sObjName names the concrete order class. There is no way to populate an order from an NRecord, so something else has to copy every field across by hand. The sibling models (FXLimitOrderModel, FXConsolidateOrderModel, FXClientAccountModel) are each getting a protected constructor that takes an NRecord and reads each property by a tag of the same name. FXOrderModel needs the matching piece so its subclasses can chain to it.

I'll add a protected FXOrderModel(NRecord rec) that chains to this(), which keeps the object-name step in one place. After that it assigns each property from the record using the typed accessors: TryGetIntValueByTag, TryGetLongValueByTag for nID, TryGetDecimalValueByTag for the num fields, TryGetTimestampValueByTag for the dt fields and TryGetStringValueByTag for strings. Making it protected rather than public matches the siblings. Callers are meant to build a concrete subclass, not the abstract order.

Order of assignment matters here. FXOrderOpen maps nOpenSide, nOpenOrder, numOpenPrice and dtOpenTrade onto nSide, nOrder, numPrice and dtCreateTrade. If the open-side tags were applied last, they would overwrite the values the record carries under those tags. So the four open-side assignments go first, and the record's own nSide, nOrder, numPrice and dtCreateTrade follow and win. I'll put that reason in the doc comment so nobody reorders the list later. One related point still needs a look: the accessors probably return null for an absent tag. If so, a record without nSide would leave null where the open-side mapping had put a value. Records that carry both tags behave as intended.

For the object name I won't read sObjName from the record, the way FXLimitOrderModel does. An order's name should follow the class it is built as. I'll give this class its own private static setObjName(FXOrderModel). It looks up a public static OBJECT_NAME field on the model's runtime type by reflection and stores its value, or null if the class declares none. That way FXOrderOpen, FXOrderSettle and any later subclass get the right name without overriding anything. Because it uses GetType(), it resolves the subclass and not FXOrderModel. Reflection on every construction costs a little, but orders are not built in a tight loop, and one lookup beats repeating the name in each subclass.

The file also needs a using for teldaRex.Rec to bring NRecord in. The subclasses need their own NRecord constructors chaining to this one, and the code that turns incoming records into orders has to call them. I still need to check those places in the rest of the project.

Tests should cover four things. First, each tag lands in the property of the same name with the right type, including nID as a long. Second, with a record that carries both nOpenSide and nSide, or both numOpenPrice and numPrice, the plain-tag values are the ones that remain on an FXOrderOpen. Third, sObjName equals the subclass's OBJECT_NAME after both the default and the record constructor. Fourth, a subclass without OBJECT_NAME ends up with a null sObjName.